The positioning editor still refers to the path, rectangle and vector types by their old opaque names: `rxAc.FxAB`, `QxQd.SxQx` and `Vxq4.vxqL.LWMP`. Other parts of the codebase now use the descriptive types for the same concepts. This file should compile and read against those types too, and the selection highlight, border and Select behaviour should stay exactly as they are.

The item's paint code builds its outline with `rxAc.FxAB.ymcP`. When `IsSelected && os8R()`, it fills the border box with inset `new QxQd.SxQx(0d)` and returns early. Otherwise it strokes a thin border with inset 0.5. `Select()` calls `UCMD` with a `C20.a2t` whose two positions are both `Vxq4.vxqL.LWMP` and whose button is `AxMouseButtons.Left`. Elsewhere the codebase now uses `rxAc.PathData`, `global::Quaratia.RectD` and `global::Geometry.Vector2D` in the same roles, and `Vector2D.Zero` takes the place of the old `LWMP`. This file still uses the old names, so it needs the same update.

This is only a rename. I keep every argument as it is: the 0d and 0.5 insets, the 1d parameter, `BoxModel.BorderBox`, `Position.All` and the two colour branches. I spell out the `global::` prefix because a nested or same-named namespace could otherwise shadow `Quaratia` or `Geometry`. I am assuming `Vector2D.Zero` means the same thing `LWMP` did; that still needs a quick look. Any other file that uses `FxAB` or `vxqL` probably needs the same change. For tests, I want to confirm that selected and unselected items paint the same fill and border as before, and that `Select()` raises a Left-button activation at the zero point.